In the funds-flow ledger (資金収支元帳), an income/expenditure row that journal entry input generates from a transfer line should show that line's description (摘要). For example, paying 給料手当 (701) from cash (101) produces a 給料手当支出 (821) row. If the description does not reach that row, users cannot tell which entry it came from.

When a journal is entered with 給料手当 (701) on the debit side and 現金 (101) on the credit side, the system also creates an income/expenditure line under 給料手当支出 (821). Listing 821 in the ledger screen (c_MOTOCHO_B_DSP) should then show that line with the same slip id and the description typed on the original transfer line. The path that builds the derived line, or the ledger query that reads its description, probably does not carry the 摘要 across. I still need to check where it is dropped before deciding whether to fix it when the line is created or when the ledger reads it.

I want a test that goes through the real UI. It enters the journal with a unique tag as the description, opens the ledger, selects the full year and sets the account selector ucKamokuHojyo1 to 821. After pressing "表 示", it finds the single row whose labelCellID matches the new slip id and asserts that labelCellTekiyo1 equals the tag. The time-based tag keeps repeated runs from matching older rows. Requiring exactly one matching row guards against duplicate derived lines, and checking that DialogWatcher caught no messages ensures no error dialog appears along the way.